When a colleague accepts a shared calendar by linking it to a folder he already shares ("Use my default folder of this type (already shared)"), the link does not hold. The merge dialog that lists old and new recipients does not fill in properly. The linked folder does not keep its own identity. Changes the colleague makes are refused because the sharer's entry carries view-only rights. The wanted outcome is this: the linked folder keeps the colleague's ID, and its recipient list holds the sharer, the colleague and everyone already on the folder. Items then flow both ways, from sharer to colleague and back.

The scenario is a colleague who already receives one of A's calendars in his default Calendar folder and is then offered a second calendar from A. He picks "Use my default folder of this type (already shared)" for it. Today the processing of that connection treats the folder like an ordinary accepted share. Whenever bCanNotModify is false it removes the folder from the ShareLite session and re-adds it under the sharer's Folder.ID. A linked folder should work the other way: it keeps its own ID and the others adopt it. So the choice has to depend on bIsMerged. The rejected-updates list should apply only when bCanNotModify is actually true.

The sender's own recipient entry is created with CRecipient.eRights.OnlyView in two places. ImportRecipients gives the sender full rights, so these two disagree with it. On a merged folder that difference is what blocks the colleague's edits from going back. Both places should use FullRights. The merge form frmMergeSharedFolder also needs work. It reads both lists by string keys "1" through Count. It assigns SubItems by index on fresh rows, and it scans rows from 1 rather than 0. Iterating Values and adding sub-items fixes that. In the receive code, sPath and sFName carry over from one array entry to the next when parsing fails partway, so they should be reset on each pass.

For the test I need a real third party on the first calendar. The connection mail should then list the colleague, A and that third person, which proves the merge pulled in existing recipients. The test helpers are too narrow for this today. ShareThroughWizard selects exactly one name via SelectedIndex, so I'll let the name argument be space-separated and SetSelected each one in turn. SendReceive always presses a single Down before Return, which picks the first place ("As a sub-folder"). An optional place count lets me choose the second entry, his default folder. The default stays 1 so existing tests behave as before.

The third user has to exist in the post office to appear in the address book. Running an Outlook logon for him probably lists him, so the test needs a way to run C# against a user's mail store in its own process. It does this through csharp with Redemption.dll, HOME pointed at that user's directory, the store and profile variables cleared, and the user's address and name set. I'll keep the colleague's address on the Colleague object so the same helper can make his local edits. The helper should assert a zero exit code so a broken snippet fails loudly.

The test body then shares "Board" with linker and third, and he accepts it into his default folder. Next it shares "Linked" with linker only, and he links it to that same folder. It waits until the recipient string for Linked contains the third address. Timing is the delicate part. After the Agenda item arrives on B's side, his display of that receipt has to end, which happens after five seconds without another receipt. That end sets the update point of what he received, so his own change must come afterwards or it is treated as part of the received state. I sleep six seconds before adding "Minutes" in his Outlook and calling UpdateAll remotely.

What the test pins down is the round trip. A's item reaches B, and B's item made in his default Calendar comes back into A's Linked folder. That only works if the IDs line up, the rights allow it and the recipient list merged. The last two waits poll with one-second sleeps, and each keeps driving one side's send/receive until its condition holds.